When two FormulaMetaInfo values are merged, every warning either side carried is lost and the result always has an empty warnings array. Callers that combine meta info from sub-expressions never see problems found in the parts. The merged result should keep all warnings from both inputs, with the first input's warnings before the second's.

Today the merge unions parameter names, field names, declared and used variables, and nested formulas. It ORs hasNestedFormula and ANDs isConstant and isDeterministic. For warnings, though, it passes an empty FormulaWarning array, and the comment even says warnings are dropped. Any analysis that builds meta info bottom-up by merging therefore ends with no warnings, even when a leaf recorded one. The other fields are combined with the + operator on their set-like types. Warnings are a plain array, so I concatenate info1.warnings and info2.warnings with ArrayModule.Append, keeping info1's first. I do not de-duplicate, because warnings are an ordered list and a repeated one may be meaningful. I also update the comment to describe the new order.

Edge cases are one or both sides having an empty array. Append should handle these, and the result is just the other side's warnings. If the warnings field can ever be null, Append would probably throw, so I should check how FormulaMetaInfo is constructed. A test should merge two infos that each carry distinct warnings and assert the result holds all of them, info1's first. It should also cover an empty side.